Each driver class file in the ObvoNo driver also holds its public interface and, in some files, its internal repeated-capability enums. This mixes the public API surface with the hidden implementations. The interfaces and enums should live apart from the implementation classes, with behaviour and public API left unchanged.

Right now this file declares the partial interface IObvoNoFrequencyResponseAnalysisAdvanced, with MaximumPhase, MeasurementDelayEnabled, DelayTime and RBW, right above the EditorBrowsable(Never) class ObvoNoFrequencyResponseAnalysisAdvanced that implements it. The same pattern repeats for the logic digital channel, amplitude profile, FRA marker, FRA scale and power analysis files. Some of those files also hold internal enums such as RepCapFRAMarker, RepCapPowerAnalysis and RepCapPowerReference. I want the implementation files to contain only implementation, so I take the interface out of here. The IVINET.Devices using goes too, since probably only the interface's base list (IRepCapValue, ISupportsRscModelGeneric) needed it.

The interface declarations have to be recreated somewhere else in the same namespace, with identical members and doc comments, or nothing compiles. The enums the classes use have to move along with them. Because the interfaces are partial, a split across files is harmless. I'll check that every class still resolves its interface and RepCapGroup types. A build plus an API-surface comparison of the public interfaces should confirm there is no change visible to users.